The reward fly animation in UIAnimKit, where copies of a gold, cash or power icon burst out and fly to the matching counter, is hard to read. Its locals are called temp, temp2, temp3 and s, and the icon paths are written as interpolated strings with nothing to interpolate. The comment on the burst offsets is also wrong: it says one random factor drives both axes, but x and y each get their own. I want the code to read clearly and the comment to describe what really happens, with the animation behaving exactly as it does now.

The method converts dest.position to a screen point through ViewMgr.Instance.UICamera and projects it back onto src's plane. If that projection fails it returns early. The projected point, now called temp2, is where every copy ends up. It picks a RawImage prefab whose texture path depends on the GoodsType. Then it creates one copy, or twelve when multi is set, under ViewMgr.Instance.topLayer. Each copy gets a DOTween Sequence. With multi, the sequence first makes a local move to a burst point with Ease.OutBack and a small random delay. Every copy then moves to the target in 0.3 seconds, and the copy is destroyed in onComplete.

The names give no hint of what each value holds. I will rename temp to screenPoint, temp2 to targetPosition, temp3 to burstPosition and s to sequence. These names follow the order of the steps: screen space, then the projected end point, then the intermediate burst point. Several other files in the project are getting similar renames, such as _gameRepor becoming _gameReport and the tween fields in GameView. This fits that pass. I am keeping it to local renames and will not pull the projection or the burst math into helpers. That would change the structure of a method whose behaviour I want to leave exactly as it is.

The old comment says a random factor of 1 gives x = offset and y = 0. But x and y each call Utils.Random(0f, 2f) separately, so each axis multiplies the angle by its own factor. That result only holds when both factors are 1. I will correct the comment to say this and leave the math untouched. The note about integer division stays: 360 / count is 30 for twelve copies. The multi branch is the only place that division matters, because the single-copy path never reaches it.

The three path strings use the $ prefix but contain no placeholders, so they become plain literals. The resulting strings are identical, including the existing "Commom" folder spelling. I am not changing that spelling, because the paths must still match whatever ResLoader resolves.

Nothing outside this method refers to its locals, so no callers need updating. The closure still captures go and index as before. A test can only check that nothing changed. It should play the animation for Gold, Cash and Power, with multi on and off. In each case the right icon should load, copies should burst when multi is on and then converge on the counter, and each should be destroyed at the end. The early return when the projection fails should still happen.